The interop entry points in Module1 that this form calls have opaque names: idg, idf, kmo and kmr. Anyone reading the teardown code, the FileData setter or the tag-input OK path cannot tell what is being cleared, constructed or saved without looking up each function. The calls should read clearly, and the same names should be used across the VELRINIX forms that share these routines.

Right now the form frees its FileData by calling Module1.idg and then Module1.delete, and nulls the field afterwards. It does this in two places: the cleanup path and the setter that replaces the held copy. The setter builds a fresh FileData with Module1.idf on a block from Module1.@new, sized with sizeof(FileData). On confirm, outside MODE_TAGEDIT, the form calls Module1.kmo with '2' or '1' depending on chkNoDialog and then calls Module1.kmr. The sibling files treat these routines the same way. In them idg/ihk clear a FileData, idf constructs one, ihj copies one, and kmo/kmp/kmr set, get and save the widget pop-up setting. So the readable names are clear_FileData, construct_FileData, setIsPopUp_WidgetSettings and saveWidgetSettings.

This should be a pure rename. I want no wrapper layer and no change in behaviour. The call order has to stay as it is, because the clear must run before delete while the pointer is still live, and the null check and the null-after-delete stay. The setter-then-save order also stays. I also keep this form ignoring the save result, as it does today. The old names have to go from every call site together, or the build breaks, and also from the comments that mention them in the other forms. A test that builds the whole project and exercises the setter twice, the cleanup path, and the OK path with chkNoDialog both on and off should still save the same '1'/'2' value.